Coordinates within one degree of the equator or the prime meridian show the wrong hemisphere letter. A latitude of 0.5 north displays as S, and a longitude of -0.5 displays as E. The hemisphere should follow the sign of the actual coordinate, not the whole-degree part, so that photo locations near 0° are labelled correctly. The same fix is needed in the controller's coordinate formatting.

Both formatting routines in this utilities file truncate the coordinate to intDegree and use that integer's sign to choose the hemisphere. For latitude the test is intDegree > 0; for longitude it is intDegree < 0. Any value strictly between -1 and 1 truncates to 0. So a positive fractional latitude falls to the south branch, and a negative fractional longitude falls to the east branch. The existing comment even says that 0.5 north shows as S. The truncated degree is fine as the displayed degree component, but it is the wrong input for the hemisphere decision. I'll test dValue directly in both routines and rewrite the comment to match.

A value of exactly 0 still goes to the else branch, so it shows S for latitude and E for longitude here. The controller's formatter has the same truncation mistake with nDegree and needs the same switch to dValue. Tests should check that 0.5 latitude gives N, -0.5 longitude gives W, -33.5 still gives S, and whole-degree values are unchanged in both routines.